The object picker can fail when the scene loads. When it is enabled, it asks the tools controller for its mouse interactions, but the controller may not have created them yet. The picker should reliably get hover and click callbacks regardless of component initialization order, and it should keep working after being disabled and re-enabled.

Right now OnEnable calls m_toolsController.GetMouseInteractions(InteractiveTool.OBJECTPICKER) and subscribes OnHover and OnClick right away. The comment I plan to add states that ToolsController builds those interactions in its own Awake. Unity guarantees no order between one object's OnEnable and another object's Awake, so the picker can ask for interactions that do not exist yet. The likely result is a null reference, or a lookup that never yields a usable object. By the time Start runs, every Awake has finished, so I fetch the interactions there, store them in a new m_interactions field, and subscribe in Start.

OnEnable still has to subscribe on later enables, so it now subscribes only when m_interactions is already set. On the first enable the field is null, so OnEnable skips the subscription and Start does it. That avoids a double subscription. I have not changed whether OnDisable unsubscribes. That still needs a look, because if it doesn't, re-enabling would stack duplicate handlers. A test should cover picker-before-controller ordering and a disable/enable cycle, and check that each hover or click fires exactly once.